The error logger fails on an exception that was never thrown: a missing stack trace or target site makes it raise its own exception, so the entry is lost. Its timestamps also end in "Z", which claims UTC for what is local time. Entries should always be written, with honest local timestamps.

Right now the logger formats DateTime.Now with the "u" pattern. That pattern does not convert to UTC. It only appends a "Z", so every entry claims to be UTC while holding local time. I want to keep a sortable layout and drop the suffix, so I use an explicit "yyyy-MM-dd HH:mm:ss" pattern. I am not switching to UtcNow, because readers of the log file probably expect local time.

The other problem is that ex.StackTrace.Trim() and ex.TargetSite.Name are both dereferenced directly. An exception that was constructed but never thrown has a null stack trace and a null TargetSite. Some callers elsewhere in the project may pass exceptions like that. For TargetSite, I write an empty string when it is null.

For the stack trace, I wrap it in Convert.ToString before trimming. I still need to check which overload binds. The string overload returns null unchanged, unlike the object overload, so that wrap alone may not prevent the crash.

A test should log a new, unthrown Exception and assert three things: no exception escapes, the file gains an entry, and the first line has no trailing "Z".